The Affordable Care Act report in the payroll Aatrix file generator has no test, and it cannot run against the test data folder today. The query manager calls a stored procedure for the ACA form that no definition provides. The shared test setup also lacks the payroll-control and employee ACA fields the report reads. I want a test that runs the federal ACA report for 2026 and checks three things: the employer block, the employee's coverage offer, and the names of covered individuals including a dependent. That would let us trust the 1095-C-style output before customers file with it.

The fixture builds a company in a temporary CRE folder with fixed rows: a federal employer ID, company information, one payroll-controls row with only CURYR set to 2026, federal and California taxes, and several employees with tax and check history. Every existing test shares this setup, and it works for the wage and tax reports. Nothing in it drives the ACA path. RunAffordableCareActReport on PRAatrixFileGenerator is never called, so a break in that path would go unnoticed.

There are two reasons the report cannot run today. First, the query manager for the ACA form calls spGetSelfInsuredEmployeesCount, and no fragment defines it. That call fails before any output is written. The procedure only counts ACEMPID rows in the allocated-hours table for the payroll year where ACSLFIN is 1. So the fix is to supply it as a partial StoredProcedures class in the same generated style as its siblings, and leave the query manager alone. Second, the seed data lacks the payroll-control values the ACA form probably depends on. So I add DDEFCOD and DSAFHBR as shorts and DDEFCST as a double to the controls row. On each employee I add EACAXMP as a short. I would rather extend the shared rows than build a separate ACA-only company. The other tests should ignore extra columns, but I still need to check that they keep passing.

The new test adds data for one employee only, E2. It writes one allocated-hours row for 2026 with ACSLFIN true and a cost in ACCST01. It also fills ACCOV01 through ACCOV12 and ACSH01 through ACSH12, all set to 1, built with Enumerable.Range so that no month is left out. Then it writes one dependent row with DPNAME "Baker;Beth", an unsigned SSN and DPCOV01 true. The types matter: ACPRYR and DPPRYR are strings, to match the string payrollYear parameter, and the sequence and code fields are shorts. A type mismatch here would probably make the scan return nothing rather than throw, which would hide a real failure.

The assertions should check meaning, not the whole file layout. The ALE record should appear exactly once, with "X" at position 3. That is probably the flag the self-insured count drives, since E2's row is self-insured. There should be exactly one ECV record, with "1A" at position 2. That is the coverage offer code the report should derive from a coverage code of 1. ECI records should list the employee first and then the dependent, as "Bob" and "Beth". This also checks that the "Last;First" dependent name is split and only the first name is written.

Edge cases are worth thinking through even where I don't assert them. Only one employee has allocated-hours rows, so the single ECV record confirms that employees without ACA data don't produce empty coverage records. The dependent only has DPCOV01 set, yet it should still be listed. Ordering in ECI matters: the employee must come before dependents. So I compare the sequences directly rather than as sets.

Before settling the exact positions, I still need to check how Records splits each line, and confirm the fields are indexed as I expect. I also need to confirm that the generator's constructor arguments (the date range, year 2026, the zeros, the empty string and AatrixMode.Federal) select the ACA form and don't also run a wage report.